Undo of a turn can put the wrong tiles back in the bag and draw the wrong images on the rack. When it decides which tiles were drawn since the turn began, it treats a tile number as found whenever it appears inside the saved text. So tile 1 counts as saved when 41 is on the rack. It also builds the picture name for restored tiles without the letter-distribution prefix that drawing from the bag uses. Undo should return every tile drawn since the turn began, skip empty slots, and show the same tile images as a normal draw under every letter-distribution setting.

RegisterLetterTakenFromBag works out the graphics control for a tile from My.Settings.LetterVerdeling. It puts an optional "NL" prefix, then "pb_", then the trimmed letter, and looks that name up in graphics.Controls. The single-player undo path that rebuilds the rack builds its own name with Trim("pb_" & Letters(idx).Letter), which has no prefix. Under the NL setting the two paths therefore name different controls, so undo can show the wrong image. If no control has that name, pb is Nothing and reading pb.Image throws. I want one place that produces the name, so I am moving the naming into a function, LetterPictureName(Inx). RegisterLetterTakenFromBag keeps its TryCast and its Nothing caveat but gets the name from the function, and the undo code calls the same function.

Blank tiles need care. Undo sets Letters(idx).Letter to " " for BlankTile1 and BlankTile2. The old Trim over the whole string gave "pb_". The new form trims only the letter, which gives "pb_" or "NLpb_". That matches what a draw would look up, but I should check that an "NLpb_" control exists for the blank.

The put-back checks have a separate fault. InStr on the comma-separated saved rack matches substrings, so tile 1 is "found" in "41". The old code also relied on an empty Tag being found, which is how it skipped empty slots. Those checks move to a whole-number membership test that skips empty slots explicitly. The undo test should deal kept tiles whose numbers between them hold every digit. It should then assert that every tile drawn since the turn began goes back to the bag, and the swap test should drop two distinct rack tiles.